When the RalbeTia wrapper fails to get the Java-side instance at startup, the failure is silently swallowed. Every later call then throws NullReferenceException with no hint of why. The original error should appear in the log so broken setups can be diagnosed.

Today the static constructor of EvveRex builds an AndroidJavaClass for "com.mediation.sdk.Developers.RalbeTia" and calls its static "instance" method. That happens inside a bare catch whose body is only an "ignore" comment. If either step throws, for example because the class is missing or the call fails, instance stays null. The only visible symptom comes later, as a NullReferenceException from whichever method is called first. That points away from the real cause.

I want to keep the behaviour the same. The constructor should still not throw, because an exception from a static constructor would turn into a TypeInitializationException on every later use. So instead of rethrowing, I catch System.Exception and call Debug.Log with a "UNITY: RalbeTia error: " prefix and the message, which matches the UNITY-prefixed style. The summary comment on instance should say the error is now logged. A test on a device without the Java class should check that the log line appears and that later calls still fail with NullReferenceException.